When a conduit's diversion flag has no value (null), building the dry-weather network parser fails instead of treating the conduit as a normal pipe. A link with no diversion value should count as not diverted, become a pipe edge, and let parsing succeed.

In `BuildEdges` the filter asks `IsDiversionDic.Contains(linkId)` and then casts `IsDiversionDic[linkId]` to bool. The comment says a link with no entry counts as not diverted. But a conduit whose `Physical_IsDivertedLink` field is cleared probably still has a key, with a null value. `Contains` is then true, and unboxing null to bool throws. `GetEdgeType` casts `IsDiversionDic[id]` with no guard at all, so it breaks the same way on a null. The rule I want is that "no value" means not diverted, whether the key is missing or the value is null.

So both sites should test the value itself for null before casting. If the indexer returns null for a missing key, as I expect for this collection, that one check also covers the missing-key case. That makes the `Contains` call redundant, but I still need to confirm how the collection behaves for absent keys. I also reword the comment from "entry" to "value". A test should build a manhole, an outfall and a conduit between them, and set the conduit's diversion field to null. It should then assert that `CreateNetworkParser` returns `CorrectParsing` and that the parser has exactly one branch.